When the local HTTP server in the Served module is disposed while its background thread is waiting for a request, the pending wait fails and throws an unhandled exception on that thread. Shutting the server down should end the serving thread quietly.

Right now the serving thread loops on `While _Listener.IsListening`, blocks in `_Listener.GetContext()`, counts the request in `Requests`, calls `answer` and closes the response. The `IsListening` check only runs between requests. The thread almost always sits inside `GetContext()` when disposal stops or closes the listener, so the blocked call throws. Nothing catches it, and an unhandled exception on a thread can take the process down even though the thread is a background thread. Checking the flag before the call can't close that gap. I'll run the loop unconditionally and wrap it in a Try. The Catch gets a `When Not _Listener.IsListening` filter, so only failures that happen after the listener has stopped are swallowed.

Any exception raised while the listener is still running, including one from `answer`, still escapes as before, so real bugs stay visible. The loop now exits only through an exception. I should probably check that Dispose really stops or closes `_Listener` before the thread observes anything. A test should start the server, dispose it while the thread is blocked in `GetContext`, and confirm that no unhandled exception is raised and the thread ends.